When a SOAP endpoint answers with HTTP 501 Not Implemented and a fault body, the client should fail right away with a SoapException that reports the 501 status code. It must not retry, because resending a request the server cannot handle only wastes calls.

Only the test file changes, so the work is pinning the behaviour down rather than changing the service. The existing test near this one already checks that a fault reply surfaces as a SoapException whose SoapResponse.SoapFault has faultcode "Server". What is not covered is the case where the status is 501. If the retry logic in SoapHttpService treats 5xx replies broadly as transient, it might retry a 501. I have not confirmed how that logic classifies 501, so the test has to decide it.

I reuse the Listen helper with a counter in the handler. The handler returns 501 with a soap:Server fault wrapped in the Envelope format. I send a Ping through CreateService and wrap the call in a 15-second Timeout, so a retry loop fails the test instead of hanging it. The test asserts two things: the exception's SoapResponse.StatusCode is HttpStatusCode.NotImplemented, and exactly one request reached the listener.